In the cash-flow history panel (HolderContFluxo), the loop variable that holds each month's FluxoDoMes record is named "colunaics", which tells a reader nothing about what it holds. The same unclear name appears in both the income branch and the expenses branch. I want it renamed to something that plainly says "the month being shown". Every cell in both views must display exactly the same values and currency formatting as today. This is part of a wider effort to replace vague temporary names across the project so the game's financial and HR code is easier to maintain.

The method fills txtCamposHistorico with one year of monthly cash-flow data. It walks the months from _ano * 12 up to, but not including, 12 + _ano * 12. For each month it takes the FluxoDoMes entry from _fluxo.m_oManager.m_AlMeses and writes eight values, advancing contador before each write. When _mostrandoEntradas is true, those values are the opening balance, inflows, financial income, applications, loan, total inflows, total outflows and closing balance. Otherwise they are the opening balance, taxes, purchases, salaries and charges, rent plus other expenses in one cell, financial expenses, total outflows and closing balance. Each value is formatted with ToString("C", GameController.NFI).

Nothing here is broken. The problem is readability. The local that holds the month record is called colunaics, and it is unclear what that name means. A reader has to look up its declaration to learn that it is simply the current month's record. Since FluxoDoMes literally means "flow of the month", I'll call the local "mes". It is short, it matches the type, and it reads naturally beside the fields, for example mes.m_fSaldoFinal. I considered a longer name such as fluxoDoMes, but it would make each of these already long one-line statements longer, and the loop body is small enough for a short name to be clear.

I'll change only the name. The loop bounds stay the same, the order of the eight cells in each branch stays the same, the sum of m_fDespesaComAluguel and m_fDespesasDemais stays in one cell, and the currency formatting stays the same. The comment about rent and other expenses sharing one row also stays, because it still describes that combined cell correctly.

I'm not going to merge the two branches or pull the repeated "contador++; txtCamposHistorico[contador].text = ..." pattern into a helper, even though the code invites it. That would be a structural change inside a rename, and it would make the work harder to review. A behaviour-free rename should stay exactly that. The same goes for the duplicated FluxoDoMes lookup at the top of both loops: both copies get renamed identically and keep their separate scopes. Each branch declares its own mes inside its own for loop, so the name doesn't collide.

This matches what is happening in GerenciaEmpresa, where _funcionarioTemp becomes _funcionarioPedindoAumento so the field says it holds the employee asking for a raise. There, every use in the raise accept and reject paths and the reset to null have to change together. Here, the local is used only inside each loop body, so renaming every occurrence in both branches is enough. The compiler will catch any use I miss.

There is no behaviour to test beyond "nothing changed". Ideally a check would fill a year of months with known values, run the refresh once with _mostrandoEntradas true and once with it false, and compare all 96 cell strings with the output before the rename. In particular, the rent-plus-other-expenses cell should still show the sum: 1200 and 300 should show 1500 in the NFI currency format. Failing that, I'll compile, open the history panel for a couple of years in both modes in the editor, and confirm the numbers are unchanged.